Shapes are matched to the annotations they came from only by what they look like. When a page holds two identical shapes, a save or bake can swap them or rewrite the wrong annotation. Each shape should stay tied to its own annotation, so that saving and baking keep every shape in its place.

A shape source now records which annotation it came from, its object number and generation, along with the state that was written. Pairing can then prefer the same annotation and fall back to content only when that fails. That changes `ShapeSource.Of`, so every caller must say which object it describes. In SaveBake there are three places that build a source on the spot for a shape that has none: two on the `SaveBakeMark.Shape` path and one in the baked-model path that feeds `ShapeWriter.Find`. Each builds it from the restyled model, so the writer and the bake step find the member by content. These shapes never had an annotation, so there is no real object to name.

I'll pass 0 and 0 there. Object 0 is probably never a real indirect annotation object, so an identity check on it should not match and the search falls to content, as it does today. I considered a nullable identity or default parameter values. But passing the pair explicitly makes every caller state whether it knows the object. I still need to check that `Find` treats 0/0 as "no identity" rather than trying an exact hit first. Tests should show two things. A bake of a shape with no source still finds its member. Two identical shapes keep their own annotations across a save.